On the test form, the group box shown for the selected model (the P-GM panel, the portable P450/P250 panel, or the default Prireto panel) does not fill the space it sits in. The visible panel should take up the whole available area, whichever model is chosen.

The current code picks one of three group boxes by model name. GroupBoxPGM shows for "AST P-GM" or "AST P-GM +", GroupBoxPortable shows for "AST P450" or "AST P250", and groupBoxPrireto shows when neither of the others does. Only Visible changes, so each box keeps its designer size and position. That probably leaves the shown box at a fixed size, or in a different spot, instead of filling the area the three share. I plan to set Dock to DockStyle.Fill on all three in the same place where visibility is decided.

Setting it on all three, and not only the visible one, is simpler and costs nothing. Hidden controls take no part in docking, so only the visible box takes the space. It would likely also be possible in the designer, but setting it at runtime next to the visibility logic keeps the behaviour together. I still need to check that the parent container holds no other docked or anchored controls that Fill would cover. A check should confirm that each model group shows one box filling the container.